Saving a unit writes only its options, and loading a unit restores only those options. The unit's items are lost, so a saved unit does not come back whole. Saving and loading a unit should keep both the options and the items, and should report failure if either part fails.

Right now SaveVT3 and LoadVT3 in clsUnitOpt pass only Me and vstrPathFile to clsSettingsFile.Save and clsSettingsFile.Load. The unit's items live in gAbfs, and nothing here writes them or reads them back, so a reload returns the options with whatever items happen to be in memory. The simplest fix keeps the settings call as it is and chains gAbfs.SaveVT3 and gAbfs.LoadVT3 with AndAlso against the same vstrPathFile. The result is then true only when both parts succeed. I want to write down in a comment that a saved unit means both things. I chose this over folding the items into the settings serialization, because gAbfs probably already has its own VT3 save and load, and I'd rather reuse it.

There are edge cases. With AndAlso, if the options fail the items are never touched. That leaves a half-written unit on disk, but the call reports False. The empty-path guard still returns False before anything happens. I still need to check that gAbfs is never Nothing when these functions are called. I also need to check that gAbfs.SaveVT3 really keeps its file beside the options and does not overwrite the options file at the same path. A test should save a unit with items, clear them, load it, and get both the options and the items back. It should also force each part to fail in turn and confirm the result is False.